When a user closes the app without changing anything, the next launch under Mono does not show the defaults: library E12 and 5% for both tolerance boxes. The saved settings file lacks those values. The next run should show the defaults, and a calculation such as 4K7 should still work.

Under Mono, Save writes a setting that was not assigned during the run without its value. A run where the user touches nothing therefore leaves a user.config with empty entries. The next launch reads those empties instead of the defaults. The shutdown code in Form1 already copies the two kit texts by hand, because of a different Mono binding gap. The fix fits beside that: before Save, assign every entry in My.Settings.Properties to itself, so each one counts as assigned and gets written with its value. Listing only the fields I know about would miss later additions.

The test helper matters too. Open(fresh) currently resets and then saves. That save hits the same Mono flaw, so it never truly models a new user. Deleting user.config gives a clean start. Mono probably keeps that file in a folder named after the test assembly, under a company folder in LocalApplicationData, so the helper should search for it there. The test should open, shut, and reopen without fresh. It should then check that the three combos show E12, 5% and 5%, and that 4K7 still calculates to an exact row.